The basic commissioning wizard test covers the control source step only as far as choosing two-wire control. It never checks the digital output configuration offered on that step. A regression could therefore go unnoticed: the wrong set of output functions might be listed, or the chosen function might not be written to the drive. The test should confirm that the expected functions are listed and that the one picked ends up on the drive.

Today the test moves to the control source step, selects the two-wire entry from ControlSourceSelectionData, and goes straight on to the setpoint source step. The drive-facing part of that step goes untested: opening the output editor, the list of allowed values, and writing the choice back. I plan to extend the existing flow rather than start a separate test, because the wizard state and the simulated drive are already set up at that point. I run EditImageCommand with "DigitalInput1Button". That name is odd for an output, but it is the identifier the step uses. Then I wait for a ParameterAllowedValueListPage.

The test should assert the exact ordered values "50", "51", "52", "53", "56", "58", "115", which are seven entries, so a missing, extra or reordered one fails. Next it picks index 5, which is 58, and clicks buttonParamAllowValListAccept. Selection and the click happen on the main thread through OnMain, since they touch view-model and UI state. Last, I wait until the page is back on BasicCommissioningContainerPage and the drive's 2634:2 reads 58. Checking both together ensures the write actually happened, not just the navigation.